The warehouse picking-list form no longer builds against the reorganised presentation project. It still reads shared settings through an instance member of the base form and imports two namespaces, Clases.ConsoleApp1.Clases and Clases.Utilitarios, that are being retired. The form should read the company, the zero constant, the "all document classes" value, the stock-control flag and the application name from the single shared globals holder that the other forms are moving to. It should build cleanly again, and every lookup, the stock check and the confirmation dialog should behave as they do today.

Today the form reaches its shared settings through `this.GlobalesVariables`. The places that do this include the stock-control early return in the detail validation and the document-type lookups in `ValidaTDOCUMENTOS_tpc_tdoc_Filtro`, `ValidaTDOCUMENTOS_tpc_tdoc` and `getCargaTipoDocumento`. Both warehouse lookups, `ValidaTALMACEN_tpc_idalmacenorigen` and `ValidaTALMACEN_tpc_idalmacendestino`, read it too. So do the next-register query `getListarRegistroMaximo`, the series lookup and the title of the guide-generation confirmation. These calls only read company, `_numerocero`, `_clasedocumentotodos`, `_ControlaStockKardex` and `_nombreaplicacion`. They never set them.

The cause is the consolidation happening across the presentation layer. Other forms are dropping qualifiers such as `CapaPresentaciones.GlobalesVariables` and `Presentacion.GlobalesVariables` in favour of a plain `GlobalesVariables`. That implies one static holder, probably in the `Presentacion` namespace. If so, `this.GlobalesVariables` no longer binds to anything, and the two old `using` directives point at namespaces that are going away.

I will switch every access to the static type name and drop the two obsolete directives. I could keep a forwarding property on the base form so that `this.` keeps working, but that would keep two ways to reach the same state, which is exactly what the consolidation is removing. I could also write the full `Presentacion.GlobalesVariables`. That should not be needed, because this class sits in `Presentacion.Almacen`, so lookup through the enclosing namespaces probably finds the `Presentacion` type before anything brought in by `using Clases`. I still need to confirm that `Clases` does not expose its own `GlobalesVariables` in a way that creates an ambiguity. Other members accessed with `this.`, such as `vLogi` and the text boxes, are real instance members, so I leave them alone.

The edge cases are about semantics, not syntax. If the old instance member copied values per form, a static holder now shares them across all open forms. Because this form only reads them, that is probably harmless, but I want to check that nothing else on the form or its base writes to them. The stock-control flag keeps its current meaning: when it is off, validation still returns true before any detail check, including the check for an empty detail. I preserve that exactly and do not fix it here. `getCargaTipoDocumento` also keeps its existing quirks. It picks the first type whose description contains "PICKING" in any case, and it returns early, leaving the filter untouched, when the type has no series.

I also need to check that nothing else in this file used a type from `Clases.ConsoleApp1.Clases` or `Clases.Utilitarios`. The alert call is fully qualified through `TalriMex.UT_Alertas`, so it does not depend on them. The other forms in the project need the same treatment, and the compiler will point out any file still using the instance form or the retired namespaces.

For tests, the first gate is a clean build of the project. Beyond that, a test should show that with `_ControlaStockKardex` false the validation still returns true, and with it true the detail checks still run. The document-type and warehouse lookups should still receive the global company and the same constants. The next register number should still be computed for the global company, the chosen period and the month. The confirmation should still carry the application name as its caption.